The count setter and the indexer of this array wrapper are meant to be thread-safe, but they lock on the SyncRoot of the array they hold. Resizing probably replaces that array, so threads can end up holding locks on different arrays and touch the data at the same time. All of these accessors should exclude each other reliably, however the array is resized or replaced.

Today the count setter, the indexer getter and the indexer setter each wrap their work in TimedLock.Lock(m_ArrayOfThis.SyncRoot). For a plain array, SyncRoot is the array itself. The count setter shrinks or grows the contents, and probably does so by assigning a new array to m_ArrayOfThis. A thread waiting on the old array's SyncRoot then gets in while another thread already holds the new one. That breaks the exclusion the lock exists for, and an indexer call can read Length from one array and write into another. The lock target has to be an object that never changes. So I use a dedicated readonly lock object, s_ArrayLock, and have all three accessors lock on it.

I make it static. That is coarser than a per-instance field, since it serializes access across every instance, but it is simple and these sections are short. The bounds checks stay the same, including the rule that allows index equal to Length, and so does the resize behaviour. A test should run concurrent resizes against indexer reads and writes and check that no write is lost and no IndexOutOfRange escapes for indices that are valid.